The ISP admin branding page (namespace Minonex.CP.ispadmin.branding) no longer builds cleanly. Every place where the page calls the branding form singleton refers to it by the bare name BrandingForm, and the compiler either cannot resolve that name or resolves it ambiguously. The affected calls cover setting a default skin, rendering the form, pre-render preparation, reading form properties, and uploading logo, CSS and image files. These calls should bind unambiguously to the skins branding form, so the page compiles and keeps behaving as it does today. This is part of a wider effort to get the control panel building again.

The page drives everything through BrandingForm.GetInstance(). The command handler uses it for "setDefault", the load path uses it for RenderForm, OnPreRender uses it for PrepPreRender, and the upload routine uses it for GetForm().GetFormProperties(), UploadLogoFile and UploadBrandingFile. Each call names the type by its short name and relies on the file's using directives to find it. The intended type is the one in Minonex.WVH.Skins. The short name BrandingForm probably resolves to something else now, or to more than one type, so every call site breaks together.

I could add a using alias such as `using BrandingForm = Minonex.WVH.Skins.BrandingForm;`. Several sibling files in this cleanup take that route for ServiceFrontendPlugin, ProvEngineConn and Action. Here I'll write the fully qualified name Minonex.WVH.Skins.BrandingForm at each call instead. There are only a few call sites, and the qualified name makes plain at every use which singleton the page depends on. It also leaves no chance of an alias shadowing another identifier in the file. The arguments stay exactly as they are: the command argument cast to string, `this`, `_results`, the ".gif ; .jpg" and ".css" extension filters, and LogoFileLocation for logo uploads. Runtime behaviour should not change at all.

The edge case is coverage. If I miss even one call, the build still fails. I'll scan the whole file for any other unqualified BrandingForm reference outside the places I already know. I should also confirm that Minonex.WVH.Skins.BrandingForm really exposes GetInstance with these method signatures, including the five-argument UploadLogoFile. The first test is that the project compiles. After that, a smoke check of the branding page should show that the form renders, that setting a default works, and that uploading a logo, a CSS file and an image still goes through the same handlers and fills `_results` as before.